Switching the analysis view mode, or a system state change with a mode already set, can misbehave or crash. The handlers that react to these events update view port visibility, opacity, interaction, linking, margins and angle count, which UI-bound state depends on. Today they run on a background thread pool scheduler. These handlers should run on the UI thread so the view updates reliably.

Right now two subscriptions hand work to schedulers.Default. The first follows AnalysisViewMode alone and refreshes data box visibility, and its comment says it records the mode for the current system state, sets view port visibility and opacity, updates interaction, linking, margins and angle count, and saves the mode to the analysis view mode model. The second combines AnalysisViewMode with _systemStateModel.SystemStateObservable and calls UpdateMargins. Both touch properties that are probably bound to the view, so running them off the UI thread risks cross-thread access errors and racy updates. The fix is to observe both on schedulers.UiDispatcher and to change the comment that still says "schedulers.Default". Moving just the mutations inside the handlers onto the dispatcher would scatter the thread hops, so the cleaner step is to switch the whole handler.

Some edge cases remain. The handler bodies may be heavy and could now block the UI briefly, which is worth checking. The combined stream still produces nothing until SystemStateObservable emits for the first time. A test using a test scheduler should check that both handlers run only when the UiDispatcher scheduler advances, and not on the Default one.